The ButtonBar item's visual state lives in a field with an unclear name (`ox`), and the pressed item is tracked in an equally unclear `ix`. This makes the hover, selection and press logic hard to read and maintain. Rename them so their purpose is obvious, with no change in behaviour.

In this hot-item handler, the code resets the previously hot item `ht` to Selected or Normal, depending on whether it equals `jo` and `keepSelection` is set. It then sets the new item to SelectedFocus or Focus and invalidates an inflated rectangle around each. Every read and write goes through `ButtonBarItem.ox`, which tells a reader nothing. I'm renaming the internal field to `state`. It is internal, so callers outside the assembly aren't affected, but every reference inside the assembly has to change in the same step. That covers the mouse handlers, the painting and style-combining code, the image-index lookups, and the `keepSelection` setter.

In the control, I'm also renaming `ix` to `pressedItem`, since it holds the item pressed on mouse-down until mouse-up. I'm leaving `ht`, `jo`, `ji` and `jn` alone for now to keep this step small. No logic changes, so the build is the main check. Existing tests for the hover, press and keep-selection visuals should pass unchanged.